The OK and Cancel buttons in the app's small dialogs look cramped. At 23 pixels tall, their captions seem squeezed, probably more so at larger font or DPI settings. This applies to the dialog with the Urdu controls and to the related Aya and Surah pickers. I'd like the buttons taller so the text fits cleanly, with the dialogs still framing the buttons properly and matching one another.

In this dialog's designer code, cmdOK sits at (200, 134) and cmdCancel at (281, 134). Both are 75 by 23, and the form's ClientSize is 370 by 170. That leaves 13 pixels of margin below the buttons. I'm raising both buttons to 28 pixels tall and keeping their width and location. I'm not moving the buttons up, so the rows above them keep their current placement and none of the other controls need to shift. The buttons grow by 5, so the client area has to grow by the same 5 pixels, to 175, to keep the bottom margin unchanged.

The other two dialogs have the same OK/Cancel pair. The one with numAyaNo has buttons at y 50 and a client height of 86. The one with cmbSurah has buttons at y 80 and a client height of 116. Each gets the same treatment: buttons go to 28 tall and the client height rises by 5, so all three stay consistent. Width, location, TabIndex, DialogResult and the Accept/Cancel bindings stay as they are. To verify, I'll open each form and confirm the buttons are 28 tall with an unchanged gap beneath them.